When an enemy gun fires, the bullet comes out of the wrist of the arm that is not playing the fire animation. For example, fire1 animates one arm while the shot leaves b_pols_rechts. The shot should leave the wrist of the arm whose fire clip plays, and the next shot should leave the other wrist. Right now the visual and the projectile do not match.

Today the reload path first picks an arm animation (fire1 or fire2) based on m_CurrentBulletSpawningPoint. It then toggles that index, and only then calls Fire(). Fire probably reads the index to choose the spawning bone, so the bullet spawns from the wrist opposite the animated arm. The existing comment even says so: fire1 plays while the shot leaves b_pols_rechts. The fix is to call Fire() before toggling. That way the same index drives both the animation and the spawn bone, and the toggle still alternates wrists between shots. I keep the toggle expression as it is, since it already wraps modulo 2. I update the comment to match: fire1 now pairs with b_pols_links.

A test should give the gun a model whose b_pols_links and b_pols_rechts sit at x = -1 and +1. It should then invoke Reload twice. Each time it checks that the new bullet's X matches the side of the clip that got enabled, -1 when fire1 runs, and that the two shots leave different wrists.